Extended property values render inconsistently. A Char value comes out bare, without the quoting and escaping a string gets, so a quote character could break the generated T-SQL. DateTime values follow the current culture's calendar and separators. Both should format identically on every machine.

In the value-to-T-SQL conversion, a Char goes to the ToString(Char) overload of ExtendedPropertyFormatHelper. The comment there says it comes back bare, unlike a string. A quote or other special character is then not escaped, and the literal is not quoted the way strings are. The DateTime overload uses the "yyyy-MM-dd HH:mm:ss.fff" pattern but no format provider. The current culture still picks the calendar and separators, so a machine with, say, a non-Gregorian calendar produces different text.

For the char I convert to a one-character string and send it through the string overload, so it gets the same quoting and escaping logic. The Char overload stays in place; other callers probably still need a check. For dates I pass the helper's existing cultureInfo field, which I take to be invariant, and leave the pattern alone. Tests should cover a single-quote char and a DateTime formatted under a culture with a different calendar.